The action info panel drops its additional line, such as the stage counter on multi-stage obstacles like "(1/2)", whenever it refreshes, for example after the player's resources change. That extra text should stay visible for as long as the panel is open.

The panel keeps titleLabel, needLabel, giveLabel, need and give in fields when it is set up, so that UpdatePanel can redraw it. UpdatePanel calls Show with those fields but passes string.Empty as the last argument. So the first draw can carry the additional text, and any later refresh wipes it. The initializing method already has an addLaybel value in scope, probably as a parameter, but it never saves it. The simplest fix is to follow the pattern the class already uses: keep the value in a field next to the other labels and pass that field into Show. Recomputing the text inside UpdatePanel would mean the panel has to know about obstacle stages, which it should not. I keep the existing spelling "addLaybel" so it matches the name in that method, even though the name is odd.

A panel that has no extra text still shows nothing there, as long as callers pass an empty string. A null value would go through to Show unchanged, so how Show handles null still needs a look. A test should click a multi-stage obstacle, check that "(0/2)" appears, trigger a resource change so the panel refreshes, and check that the counter is still shown.